When the month view throws away a week, for example on moving to another month, that week stays hooked to the view's handlers. Dropped weeks should let go cleanly so they stop reacting and stop being held in memory. Entries should also keep the same row in their week from one layout to the next, under a clearly named value.

Today, when the week lays out its entries, it goes day by day. For each day it sorts the items that start there: all-day entries first, then by the event's `z`, then by start date, then by end date descending. It gives each item a row in `child.DisplayRowIndex` and writes that same row back into `Event.z`. So `z` is really the row remembered between layouts, but the name hides that. The event now has a documented `DisplayRowIndex` meant for exactly this, so I sort by it and store into it instead. Any other code still reading or writing `z` probably needs the same switch, and I have to check for it.

For the leak, the cleanup routines `Free_Elements_Overlay`, `Free_Elements_Event` and `Free_Elements_Day` are private. The view has no way to ask a week to detach before dropping it. I'd rather expose one public entry point that runs all three, overlay first, then events, then days, than make each routine public and rely on the view calling them in the right order.

Each place the view replaces or drops weeks still has to call the new entry point. I also need to check that running it twice is harmless. A test should show that a dropped week no longer responds to view events, and that entries keep their rows when the week is laid out again.